While the inactivity-disconnect countdown is on screen, the game's own buttons underneath it can still be pressed. A press on something like the shop button goes through even though the game is supposed to be paused behind the overlay. Input should reach only the overlay while it is up, and the game's buttons should work normally again once a tap dismisses it. This matters so that an idle player cannot trigger game actions by accident.

The splash test already drives the inactivity watchdog. It runs the engine to just before the timeout, checks that DisconnectionInactivity.Instance is null, lets the timeout fire, and then checks that the overlay exists, that the main camera object is deactivated and that the counter reads between 20 and 29. A tap brings the game back. What the test never checks is whether ordinary UIButtons stay live while the overlay is up. Deactivating the camera probably stops raycast-driven clicks, but a direct OnPress on a button may still invoke its onClick, so nothing pins the behaviour down.

I'll add a ShopButton object with a BoxCollider and a UIButton whose onClick increments a counter. While the overlay is showing, calling OnPress(true) must leave the counter at 0. After the tap dismisses the overlay and the camera is active again, the same call must raise it to 1. That second check guards against fixing this by disabling buttons for good. Calling OnPress directly, rather than faking a raycast, exercises the button's own handling. The runtime side, whatever actually blocks the press, still needs a look so that the overlay's own tap handling keeps working.